The old-implementation code of the CANbus device editor no longer builds against the current shared enums. It still uses the read-only SDO access value, which the enum no longer offers under that name; the other SDO code paths already use the readable value. It also refers to the object flag type in a way the compiler cannot resolve to the object-dictionary flags. Please bring this file in line so the project compiles again. Readable SDO parameters must keep the same object indices, read-only access, channel direction, section names and counts as before.

Right now this file tests every SDO parameter against SDOAccessType.ReadOnly in five places. When it assigns object indices, readable parameters take the next index from a counter that starts at 0x5800 and all others take the receive counter. When it builds subobjects, readable parameters get ACCESS_RO, an Output channel and a section named "SDORead 16#", and all others get ACCESS_RW, Input and "SDOWrite 16#". The helper that counts readable parameters in a range also uses it. The PDO mapping code sets REFUSE_WRITE | REFUSE_READ on the shared record, on its "Number of Entries" subobject and on each mapped write object, all through the bare name ObjectFlags.

The build breaks because the shared types have been tidied up. The SDO access enum now names the read case Readable. The SdoRanges code and the SDO section helper in the old implementation already compare against SDOAccessType.Readable, and that helper used to compare against a different, older read name. So ReadOnly is a stale member. The bare ObjectFlags also needs attention. There is an ObjectFlags enum in the DeviceEditorCANbusDevice namespace that carries REFUSE_WRITE and REFUSE_READ and is gaining a VAR = 0 member. The object dictionary side has its own flags, and the ObjFlags property probably expects those. I think the bare name is either ambiguous or binds to the wrong type here, so I will write ObjectDictionary.ObjectFlags at all three assignments and leave no doubt about which type is meant.

I could add an alias at the top of the file, or a using that favours one namespace. But an alias would hide the choice from anyone who reads one of the assignments later, and a namespace-wide using could quietly change how other names in this file resolve. Qualifying the three assignments is local and plain. For the access type I will not add ReadOnly back to the enum as a synonym. Two names for one case would let the mismatch drift again across the files that now agree on Readable.

Behaviour must stay as it is. Readable maps to the same branches ReadOnly did: transmit indices from 0x5800, ACCESS_RO, ChannelType.Output, and the "SDORead 16#" section prefix. Any other access value still falls to the write branch, just as before. The description text, "16#" plus the hex index, "sub" and the subindex padded to three digits, does not change. The combined refuse flags still come to 3, and the flag type's comment documents that value.

Other edge cases are unchanged. An empty SDO range still gives a count of 0 and no indices. A parameter with nCount of zero still adds no subobjects. The same enum cleanup elsewhere renames ChannelType.NONE to None, InputChannel and OutputChannel to Input and Output, and AccessRight.Full to ReadWrite, so I should search this file and the remaining callers for those old names as well. The SdoRanges path sends Readable to Input, while this file sends it to Output. I am not changing either direction now, but that difference needs a separate look.

A test should build a slave with a mix of readable and writable SDO ranges and check the following. Readable parameters get consecutive indices starting at 0x5800. Their subobjects carry ACCESS_RO, an Output channel and a section beginning "SDORead 16#". Writable ones get ACCESS_RW, Input and "SDOWrite 16#". The counting helper returns only the number of readable parameters. For a PDO mapping, the created record, its subindex 0 entry and each mapped write object all carry exactly REFUSE_WRITE | REFUSE_READ from the object-dictionary flags.